My Tabs goes stale when the user's published submissions change. It reacts to a set of notification types that no longer match the ones the bus raises for submitted, updated, accepted, rejected or deleted tabs. Separately, when a sync reports a state change, the folder and tab lists are rebuilt on whatever thread the sync used. My Tabs should refresh for every submission event it is told about, and its lists should always be updated on the UI thread.

Right now MyTabsViewModel subscribes to _notificationBus with replay: true. Its OnNotificationsEvent switch matches TablatureMention, RequestApproval, RequestApproved, RequestRejected and NewComments. The notification types for submissions are now the User_Tablature* family: Submitted, Updated, SubmissionAccepted, SubmissionRejected and Deleted. The published-tabs view model subscribes with broadcastImmediately: true, so the bus's Subscribe options seem to have moved to that parameter. I'll use the same option here so My Tabs hears each event as it arrives. I'll then point the switch at the five User_* cases, leaving the body that looks up the published item as it is. Its comment already notes that First throws when nothing matches, so that path needs a separate look.

OnStateChanged is an async void handler on fileSync.StateChanged. Sync raises it from a background thread, but the method reads SelectedFolder and rebuilds bound collections. I could marshal inside the sync service, or wrap only the rebuild part. A guard at the top is the smallest change and covers the whole method: if Dispatcher.UIThread.CheckAccess() fails, post OnStateChanged back to the UI thread and return. The re-posted call then passes the check and runs normally. Unlike ToastManager's OnUiThread, this guard does not fall back when there is no Avalonia application, so tests that build this view model headless probably need a look. A test should raise StateChanged from a worker thread and check that the rebuild happens on the UI thread. It should also publish each User_* type and check that My Tabs updates.